Two problems in the app's startup code. First, after a few hundred chords or notes have played, sound stops altogether, and only a restart brings it back. Second, for an instrument that has no saved chord list or scales list yet, saving a new chord or scale does not persist it. Sound should keep working for as long as the app is open. An instrument with no lists yet should get lists that saving can write into from the very first save.

The app is a WPF Application that uses XNA's audio engine directly instead of running inside an XNA Game. OnStartup calls ReadCommandLine and does nothing else. Nothing ever calls Engine.Update or FrameworkDispatcher.Update. Inside a Game loop those calls happen on every frame. Here, finished cues are never handed back, so after a few hundred cues playback stops. I'll start a DispatcherTimer on the UI thread with a 50 ms interval that calls both updates. A WPF DispatcherTimer keeps the calls on the thread that owns the Application. The multimedia Timer elsewhere in the project raises Tick on its own thread, which would need marshalling, and audio housekeeping does not need that precision.

For the lists, ReadCommandLine builds ChordPath and ScalesPath under UserPath, but it never makes sure the folder or the files exist. Saving copies the file line by line and inserts a name only after the matching "key:X:" header. If the file is missing, there is no header to match and nothing gets written. Before tuner.Setup and chords.Setup run, I'll create UserPath and, for each list that Reader.Exists reports as missing, copy Data\Shared\Empty list.txt from the application base directory. That template needs to exist and hold one header per key, so I'll check it ships with the build. Existing lists must never be overwritten.

Tests should pin down two behaviours: loading a missing list gives an empty result, and after saving into a list that starts as the template, the new entry sits under the right key.